When the player fires a shot while the double-hit bonus is active, the bonus has no effect. The shot should pay out twice the normal reward, and the attack popup should show that doubled amount. The bonus should then be used up so it cannot apply to later shots.

At the moment ThePlayer.IsDoubleHitActive can be set to true, but firing at a target such as the ships button probably pays the usual reward and leaves the flag in place. That makes the bonus either pointless or permanent, depending on whether anything else clears it. The fix belongs in the shot-resolution path: it should read the flag once, double the payout there, build the popup message from the doubled figure, and clear the flag as part of the same shot. Doubling only the cash or only the text would make them disagree, so both have to come from one value.

The test boots into gameplay, offers an attack, and sets the flag. It fires at shipsButton and checks that cash rises by exactly 60000, that the popup's messageText contains "$60,000", that the flag is false, and that Engine.Exceptions is empty. Shielded targets or missed shots may need their own handling of the flag, so I still need to check those paths.